EndlessLevelController carries boilerplate that adds nothing: an empty public constructor, and a redundant `base.` qualifier on its GetComponent call. It should be tidied to match the other level controllers being cleaned up, so the code reads naturally. Endless mode setup and behaviour must not change.

Today EndlessLevelController declares an empty public parameterless constructor. It also fetches its L18n component through `base.GetComponent(typeof(L18n))` inside Init. Neither does anything. Without any declared constructor, C# supplies the same implicit public parameterless one, which chains to LevelController's. The class does not override GetComponent, so the plain call resolves to the same inherited MonoBehaviour method. I'm making the same cleanup in DeathmatchLevelController and SurvivalLevelController, so the controllers stay consistent.

I'm keeping the explicit `(L18n)` cast and the `typeof` overload rather than switching to the generic GetComponent<L18n>(). That keeps this to pure noise removal with identical semantics: a missing component still yields null, and a wrong type would still fail at the cast. Init's counts, notifications and flags stay as they are. A check should confirm the class still compiles and that starting endless mode still shows the localized "Endless Mode" notice and enables the survive-time HUD.